The method that builds the menu XML from a product catalog row stores its fields in locals named str, str2, str3, flag and flag2. Nothing in the names says which holds the catalog path, the display name, the key, visibility or the shortcut setting. Readers have to trace each one back to its column, which slows review and makes it easy to swap two of them by mistake. The locals should say what they hold. The generated XML must come out exactly as it does today.

Right now the method reads five columns from iProductCatalog: m_catalog_path, m_name and m_key go through CCommonOperation.LanguageConvert, and m_visible and m_isshortcut go through ExConvert.ToBoolean. It then appends Menu, Caption, Key and ShowInBar elements to AMenuInfo. The comments next to the code already spell out the meaning, for example that a path "A" and name "B" give the caption A\B, and that a key "K1(;)T9" splits on "(;)". The variable names say none of it, so a reader has to match str, str2 and str3 against those comments to see which is which.

I'll rename them after their source columns: catalogPath, visible, isShortcut, name and key. Then I'll update every use, meaning the visibility check, the empty-path check, the caption appends, the CustomSplit call and the ShowInBar check. I considered also giving strArray a better name, or pulling the repeated column reads into a helper. I'm leaving both alone for now. Keeping this to the five names keeps the change a pure rename that is easy to review. Nothing changes in the conversions, conditions, append order or literal strings, so the output cannot change. The locals are method-scoped, so no other file is affected. I still need to check that no new name clashes with another local or a field in the same method. If one clashed with another local, the C# compiler would flag the conflicting local declaration.

A test should build a catalog row with a non-empty path, a key containing "(;)", and the visible and shortcut flags both set. It should compare the resulting AMenuInfo text with what the current code produces. A second row with an empty path and no separator covers the other branches.